The printed congregation roles list does not match the congregation roles page. The page saves assignments under its own role keys, but the printout looks for a different, unrelated set of keys with odd titles, so saved roles go missing or come out under the wrong headings. Helpers assigned next to the main person are never printed, and the custom roles a congregation names itself cannot appear with their titles. The printout should follow the page's groups, roles and titles, list the person and both helpers, and show custom roles under their own titles.

CongregationRolesPrinter drives everything from a fixed Groups table. Each role key is matched against the RoleKey of the stored assignments. Today that table holds keys such as "public-speaker", "main-hall" and "group-overseer", with titles that do not read sensibly. The roles page stores assignments under its own keys, so almost nothing lines up. The lookup misses, the name comes back empty, the row is dropped, and whole groups vanish because a group with no rows is skipped. Adjusting the matching will not fix this. The table itself has to become the page's table: the VTK, SEC, SVC, MTG and KH groups with their keys and Hungarian titles, plus three custom slots.

Custom roles need something the Role record does not have yet. Their title is typed by the user and lives on the assignment, not in code. So I am adding a Custom flag to the role entry, keeping the table title empty for those slots, and taking the assignment's CustomTitle when printing, or an empty string if it is null. I could have let any non-empty CustomTitle override every role, but a flag keeps fixed titles fixed even if stray data sits in that field. An unclear point: a custom slot that has a person but no title prints a row with a blank title. That seems better than hiding an assigned person, and it matches the existing rule that only rows without a usable name are omitted.

Names come from two sources at present: the person looked up by Id, or else the PersonName stored on the assignment. The page assigns a person plus up to two helpers by Id. So nameOf should look up PersonId, Helper1Id and Helper2Id in that order, keep those that resolve, and join them with a comma. Ids that do not resolve are skipped rather than printed blank. An assignment where none resolve yields an empty string, and the existing IsNullOrWhiteSpace check drops it. The stored-name fallback goes away. A deleted person now simply disappears from the printout instead of showing a stale name. I accept that because the page works by Id.

Other files in this area are moving to the repository's GetAll… methods and to DisplayName. So here I keep GetAllPeopleAsync but switch to DisplayName and to GetAllCongregationRoleAssignmentsAsync. The assignment entity needs Helper1Id, Helper2Id and CustomTitle. I still need to check that those exist with those names, and that the roles page really stores exactly these key strings, casing and dots included.

Some things stay as they are: only the first assignment per role key is printed, empty groups are skipped, and the paging below the row loop is unchanged. Because the Role record gains a parameter, any other caller that builds roles needs a look, though a default of false should keep it compiling.

Tests should pin down several things. An assignment saved under a page key such as "SEC.Secretary" prints under "Titkár" in the right group. Person and helpers print comma-joined in that order, and unknown helper ids are silently left out. An assignment whose ids all fail to resolve produces no row, and its group disappears if it was the only one. A Custom.1 assignment prints its CustomTitle, and an empty string when CustomTitle is null. With two assignments for one key, only the first is printed.